Currency is written as bare numbers across the shop, pay, reward and level code: 0 for silver, 1 for gold, 2 for real money. Comparisons like `Money == 1` are easy to misread or get wrong. The codes should be referred to by meaningful names everywhere, with behaviour unchanged.

Right now the props display decides between the gold and silver icon with `Props[j].Money == 1`. Gold takes the first branch and anything else gets silver. The same literals 0, 1 and 2 also show up in PayBtnEvent, PayEvent, UIBuyWindowInfoOperationManager, UITaskRewardItem and LevelsControl. They are passed to `PersonSystem.LoadMoney`/`SetMoney` as slot numbers too. A comment in PayBtnEvent explains the mapping, which is a sign the numbers don't explain themselves.

I'm replacing each literal with a named constant on `Tags`: YINBI, JINBI and RMB. That keeps the values, so saved balances and prop data still line up. I'm choosing this over an enum because `Money` is compared as a number and used as a `LoadMoney` slot index. Named ints need no casts and can still be used as switch case labels in UITaskRewardItem. In this file only the gold comparison changes, and the fallback to silver stays. The level tests should read balances through the same names. Their existing amounts, such as 20 and 8 gold, should still pass unchanged.